The scripts in this project are cluttered with throwaway temporaries: a variable declared on one line and assigned on the next, a local copied only to be passed along, a local that shadows a field of the same name. These make the code harder to read. The code should be tidied so it reads directly, with gameplay behaviour left exactly as it is.

In CannonCtrl, shot declares tipBG on one line and then assigns it from GameObject.Find("tipBG") on the next. The aiming code builds a local vel that shadows the field of the same name and then copies it into this.vel. CheckPosition copies transform.position into checkVector only to read its y. None of these intermediates does anything, so I'll fold them in. tipBG gets declared and initialised together, the aim vector is assigned straight to the field, and y reads transform.position.y directly.

The one spot needing care is vel. After the fold, the later speed computation from vel.x and vel.y reads the field, not a local. Before, the local and the field held the same value at that point, so the result is unchanged. Nothing between the assignment and the use writes to the field.

The same tidy-up probably belongs in the other scripts that use this pattern, and it should be applied with the same rule: no behaviour change. A play-through should show the same aiming, launch speed and arrow clamping as before.